Importing source or target response files (REW/SPL and similar text exports) into Auto EQ breaks on PCs whose regional settings use a comma as the decimal separator. Values such as "1000.5" are either rejected, so real data rows are skipped like headers, or read as the wrong number. Exporting a target curve on such a PC writes commas into the file, so other tools, or the same program on another machine, cannot read it back. Text files should always be read and written with a dot as the decimal point, whatever the system locale, and Auto FIR import should behave the same way.

Right now every numeric step in the Auto EQ import and export relies on the current thread culture. The row filter calls int.TryParse and double.TryParse with no provider. The exponent branch runs decimal.Parse with NumberStyles.Float and then decimal.ToString(). The stored values go through Convert.ToDouble(sNum). The export builds each line from ((decimal)x).ToString("G"). On an English-style locale all of this works with dot-decimal files. On a locale where the comma is the decimal separator, the dot is probably read as a group separator or not accepted at all. Depending on which, a measurement row is either dropped by the checkok test or stored with a frequency or magnitude far from the real value. Neither case raises an error.

The measurement formats these files come from use a dot regardless of where the user lives, so the file format should not depend on the OS. I want every parse and format in this path to pass CultureInfo.InvariantCulture. I am not going to try the current culture first and fall back to invariant. A string like "1.234" means different things under each culture, so a fallback would still guess wrong on some rows and make the result depend on the machine. Fixing the culture removes that ambiguity.

For the TryParse calls I pass the styles explicitly, since the overload that takes a provider also needs them. NumberStyles.Integer for int and NumberStyles.Float | NumberStyles.AllowThousands for double match what the parameterless overloads use, so the only thing that changes is the culture. Which fields count as numeric stays the same, so header and comment lines are still skipped. The exponent branch must also stay invariant on both sides. If decimal.ToString() still used the current culture, it would put a comma back into sNum right before Convert.ToDouble reads it with the invariant provider. The magnitude offset spectrum_by for source data, and the lack of an offset for target data, stay as they are.

On export, only the provider is added to ToString("G"). The decimal cast is still there, so "G" still prints without exponent notation, and NaN or infinity still throws as before. Lines stay tab-separated and phase is still written as 0, so the output keeps its layout and only the decimal mark becomes fixed. The same treatment belongs in the Auto FIR import, which has the same filter, exponent handling and Convert.ToDouble calls, and its comment should say invariant culture instead of current culture. CultureInfo appears without a namespace prefix while the existing code writes System.Globalization.NumberStyles in full, so I need to check that a using directive for System.Globalization is in place.

One edge case needs thought. With AllowThousands under the invariant culture, a file written with comma decimals, such as "1,5", probably passes the filter and reads as 15 instead of being skipped. That input is outside what this change fixes, but tests should show how such a file behaves so the limitation is visible.

A test should set the thread culture to a comma-decimal locale, import a small file that mixes header text, plain decimals and exponent values like "1.2E+03", and assert the stored freq, Spec (including the spectrum_by offset for source) and phase arrays, as well as the row count. A second test should export a target curve under the same culture, check that the output contains dots and no commas, and re-import it to get the same values back.